The two-player multiplayer test only checks that the host and guest reach the lobby, chat, and start playing. It never checks whether either game instance logged an error along the way, and it never confirms that both instances shut down cleanly. Errors can therefore appear in the logs while the test still passes. The test should fail if either side fails to close or logs an unexpected error. Its name should also say what it covers, and the guest's join steps should be easier to read.

Right now the test starts a host and a guest through GameHost. The host opens the server list as "Alice", clicks Exit and waits for the lobby, using an inline wait for a GameCreationPopup. The guest opens the list as "Bob", waits for a serverlist entry, clicks the ServerInformationPanel and then the "next" button. After that both chat, and the test asserts on credits and chat lines. Nothing looks at process shutdown or at the log files, so errors logged on either side go unnoticed.

I want to close each side after play, in the order guest then host, assert that Close() returns true, and read side.LogFile to assert that no line contains "*ERROR*". One error is known and harmless. A joined player's station name stays unset until a station is picked, and it is looked up as the empty text id, which logs "Missing text ''". I will exclude that one message and add a comment explaining it. I prefer this over loosening the check, for example by ignoring all missing-text errors, because any other missing text or error should still fail the test. I also need GameHost to expose Close and LogFile. Those probably belong to the other changed files and still need a look, and the file needs System.IO in scope for File.ReadAllLines.

For readability I will move the guest's join sequence into a JoinFromServerList helper and use the existing WaitForLobby on the host side too. I assume WaitForLobby waits for the same lobby state the inline GameCreationPopup wait did, but I should confirm that. The test gets a descriptive name that says one player hosts, another joins, they chat, and both play on the host's server. The test should pin down a clean close for both players and no unexpected error lines in their logs.